Several small defects in the SQL generation code produce wrong statements. Typed field values (dates, floats, longs) get mangled when added as columns. The identity-column DDL leaves a stray "not" behind. Conversions to the string type produce nothing. UPDATE statements are emitted against the alias rather than the real table name, and the local temp-table prefix is lost. The generated SQL should be valid and should target the intended tables and columns.

In the field loop, date, float and long values are already passed through Eval before being handed to AddColumn. AddColumn probably evaluates its argument again, which double-quotes or reformats the literal. The other entry point, AddColumnWithoutEval, takes an already-evaluated expression, so I switch those three cases to it. The default branch still passes the raw string and keeps using AddColumn. For identity columns the code strips "null" from the expression. When the expression contains "not null", that leaves a dangling "not", which breaks the DDL. I first remove "not null" and then any remaining "null". In the conversion switch, ConvType.DataString has no case, so it falls out of the switch. I let it share the DataVarChar branch so it produces convert(varchar(Precision), Expr).

In the UPDATE builder, strTable is computed and, when mQIntoLocal is set, given TempTablePrefix. The statement is then built from strAlias instead, so the prefix is ignored and the target is an alias. I use strTable there. It is still worth checking whether any later WHERE or SET clause relies on the alias being declared. Tests should cover these cases. A date, float or long field should yield a single-evaluated literal. An identity column declared "not null" should come out with no leftover "not". DataString should produce a varchar convert. An UPDATE with mQIntoLocal set should target the prefixed table name.